The ledger report form that writes subtotal, carried-over and balance rows addresses every template cell by name while also passing a literal 0 as the second, optional position argument of `Cell`. That 0 restates a choice the report library already makes through its default. If the library's meaning or default for that position differs from 0, these rows can land in the wrong place. The calls should leave that position to the default and give only the row, matching how the related report forms are being brought in line. Values, formats and labels must stay the same.

Today every cell write in this form, from the purchase tax column **仕入税 through the clearing date **消込支払日, item name **品名, purchase amount **仕入金額, unreconciled amount **未消込額, tax-included amount **税込額, payment amount **支払額 and the two balance columns **残高_買掛 and **残高_前払, goes through `.Cell(name, 0, row)`. The first argument picks the named template cell, the third gives the row counter, and the second is always the literal 0. Nothing in the form ever passes a different second value, so the 0 carries no information of its own. It only pins the call to whatever 0 means in that position.

The problem is that duplication. The second parameter of `Cell` is probably optional, with a default the library chooses. By hard-coding 0, this form decides for itself what the library should decide. If that default is not 0, or the position means something other than a plain zero offset, every total and carried-over row is addressed differently from the library's intent. The related forms are moving the same way. The receivables form drops the middle 0 around its carried-over row. The invoice form drops it for its detail marker and amount cells. The payment detail form drops the trailing 0 in its header cells. I want this form to follow the same convention so cell addressing is controlled in one place.

I am leaving the middle argument empty, `.Cell(name, , row)`, rather than switching to a named argument or adding a helper wrapper. The empty slot is plain VB optional-argument syntax. It keeps each line nearly identical to what it was, and it matches the shape the receivables and invoice forms use, so readers see one pattern across the reports. A wrapper would hide the row argument and add a layer these forms do not otherwise have.

The edit has to be total within the form. That covers the tax column under every `Genkake_Fl` branch (1, 3 and the rest) and both `TaxProcFl` paths, including the DenUti parenthesised text. It also covers the `PI_AllKei` and DataType-gated amount cells, every `Taisyo` branch for the payment amount and balances, and the carried-over block that writes 【繰越】 with the start balances from `m_sirKei`. One missed call would leave one column still forcing 0 while its neighbours use the default, which is harder to spot than a uniform mistake. Many calls write both `Attr.Format` and `Value`, and both halves need the same form.

The empty-slot syntax only compiles if `Cell` declares that parameter as Optional. If it is satisfied by overloads instead, the call will not build. That needs a check against the library's signature before I rely on it. I also still need to confirm what the default actually is, since whether the output changes depends on it. The values, the "#,##0" formats, the 他 suffix and the label text are untouched.

A test should render the report for Taisyo All, Mae and the default case, with `Genkake_Fl` at 1, 3 and another value, TaxProcFl both DenUti and non-DenUti, and `PI_AllKei` on and off. It should assert that each subtotal and carried-over value appears in the expected named column on the expected row. The carried-over row deserves its own case because it writes the balance columns and the item-name label on the same row.